The world map tests check the client's requests by bare message numbers: 1108, 1116, 1117, 1120, 1143 and 1151. A reader cannot tell which request each one is without looking the number up. If a number is mistyped or the protocol table changes, the test quietly checks the wrong message. The same problem runs through the war, story and union tests. Each request should be referred to by its message kind name from the game's protocol definitions. The tests then read as what they check, and they stay tied to the real identifiers.

Today the world map tests fetch request bodies with calls like Body(game, 1116) and Body(game, 1117). The comments next to them carry the meaning, and the numbers do not. The star reward claim is 1108, opening the dropped box is 1120, the battle start is 1116, and the battle end is 1117. The sweep is 1143, and buying extra attempts is 1151. Body takes a ushort id and returns the body of the matching request the client sent. The asserts then read offsets out of that body, such as the stage id at offset 14 of the begin-battle body, and the outcome at offset 4 of the battle-over body.

The project already has a MessageKind enum with names like ID_C2S_BEGIN_BATTLE and ID_C2S_BATTLE_OVER. The cleanest fix is to pass (ushort)MessageKind.X wherever a literal id stands. I could define local constants in the test class instead, or write a helper that takes the enum directly. Local constants would copy the protocol table a second time and could drift from it, so I am against them. Changing Body's signature would ripple into every test file that shares the pattern, which is a larger change than needed. Casting at each call site keeps Body and Count unchanged and makes every id trace back to the single protocol definition. The cast is wordy, but it is explicit. It also matches how the story tests already compare against r.m_usID, which is a ushort.

Each name has to be matched carefully to its number, because a wrong pick would fail or, worse, pass against a different message. My mapping is ID_C2S_RECEIVESTARAWARD for 1108 and ID_C2S_OPEMDROPITEM for 1120. Then ID_C2S_BEGIN_BATTLE is 1116, ID_C2S_BATTLE_OVER is 1117, ID_C2S_SWEEP_REQ is 1143, and ID_C2S_BUY_RESECTYPECOUNT_REQ is 1151. Some enum names carry spelling quirks, such as OPEMDROPITEM and RESECTYPECOUNT. I have to use them exactly as the enum spells them, not correct them. Before relying on the mapping I still need to check each enum member's value against the old literal.

The same treatment belongs everywhere these tests use raw ids, not only in this file. The war tests count and wait on the territory info, reward, begin-patrol and end-patrol requests, and on the hunter refresh. TaskTests.WaitForRequests takes the id as an argument there. The story tests check that the tutorial battle never sends begin or end battle. They also wait on the rookie step save through WaitForRequest. The union tests use the group info, search, join and create requests, inside both Body calls and DoesNotContain checks on Sent(game). Where a collection of ushort is searched, the enum value must be cast to ushort, as the old literals were. Otherwise the overload resolution or the equality check changes.

Nothing about behaviour should change. The byte layouts asserted, the offsets read and the expected values all stay as they are. The comments explaining what each byte means stay too, such as "reward 1201, and nothing for 1202" and "left the battle". Only the id expression changes. Battle-over shows up several times, for the win, the loss and the exit. Each occurrence needs the same name so the three outcome checks still look at one message kind.

For verification, the existing tests are the test. If every name resolves to the value the literal had, every test passes unchanged. Any mismatch would show up as a missing request or a wrong body at the affected assert. Running the world map, war, story and union suites and getting the same results as before pins the refactor down.